When the standalone build opens the store from the main menu, the store panel cannot show its products. The store's tile prefabs and their images are not in the set of assets the standalone engine can load. The store should open in standalone runs with working product tiles and the redemption-code tile, so that a user can buy a core pack with gold. This flow should also be testable headlessly.

Right now this startup code keeps a list of asset paths and registers a few prefabs with EngineLoop before it writes to the streaming assets directory. The registered prefabs are the core card pack art and the path card, and the list holds relic front and back prefabs. Nothing under assets/resourcebundles/store is listed or registered. StorePanel instantiates each entry's ProductPrefab and casts its first script, so in a standalone run it probably has nothing to build. I want to add the four tile prefabs (packtile, currencytile, offertile and redemptioncodetile) and the four store images (corepack, corepack5, mythril and starter) to the asset list. Then I'll register each prefab the same way pathcard is registered, through SceneKit.Prefab with one script.

The pack, currency and offer tiles all carry a StoreTile, so a loop over those three names keeps the registration short. The redemption-code tile carries a RedemptionCodeTile, so it gets its own registration. I'm not writing bespoke tile construction, because SceneKit.Prefab already matches how PathCard is filled. Whether the images need anything beyond being listed still needs a look. A test should start from the main menu and click the store. It should wait for the StoreTile named CardPackCore and check that a RedemptionCodeTile exists. It should then click BuyGoldButton and assert that gold drops by 100 with no client errors.